The upgrade step that rewrites action calls has two problems. When it runs on content that already lists SPP_SYSTEM_SESSION_ID as an input variable, it adds the entry a second time, so upgrading twice leaves duplicates. It also only maps the CRM method names when their casing matches exactly, so names spelled with different casing end up with an empty result. The upgrade should be safe to repeat and should accept any casing of these names.

Today, once `modified` is non-null, the upgrade always appends an inputvariable whose varid is SPP_SYSTEM_SESSION_ID, whether or not one is already under `inputVariables`. Re-running the upgrade, or upgrading content that already carries that variable, produces a duplicate. I'll query for an existing inputvariable child whose varid equals SPP_SYSTEM_SESSION_ID and append only when none is found. Deleting duplicates after the fact would be harder and would touch content the user owns. The SPP_SMTP_SERVER append that follows probably needs the same guard and is worth a look.

ConvertToCorrectCRMAction switches on the exact string, so "retrieveCrmRecord" falls through to string.Empty. I'll upper-case the input with ToUpperInvariant and compare against upper-case labels. That keeps the switch and avoids culture-sensitive casing. A null methodName would now throw, so callers need checking. Tests should cover a mixed-case name, an unknown name returning empty, and running the upgrade twice without duplicating the session id variable.